Balance-sheet account amounts (initial balance, debits, credits, final balance) are read wrongly or come out as zero when the server runs under a culture that uses a comma as the decimal separator. The values need to parse the same way on every machine, whatever its locale.

The Ctas constructor takes a dynamic node and reads SaldoIni, Debe, Haber and SaldoFin by calling decimal.TryParse on each node's Value with no format provider. That means the current thread culture decides the decimal separator. The source data probably uses a period, as XML-style accounting data usually does. Under a culture such as es-MX this happens to match. Under a culture that uses commas, "1234.56" either fails to parse, and the out variable silently stays 0, or the period is treated as a group separator and the value is inflated. Either way the balances are wrong and nothing reports it.

I'm passing CultureInfo.InvariantCulture together with NumberStyles.Number to all four calls. That style still allows a sign, surrounding whitespace, a decimal point and thousands separators, so inputs that parse correctly today should keep their meaning. A null or empty Value still yields 0, just as it does now. Setting the thread culture globally would be broader and could affect other code, so I'd rather be explicit here at the point of parsing. A test should run under a comma-decimal culture and confirm that "1234.56" yields 1234.56 for each field and that negative values parse.